The task-done approval view under Todo_Book.Approval does not compile. It cannot reach the sub menu's ResourceSelectorSelectionChangedHandler type, because the using for it is commented out. Its constructor also uses the page's approval list data source through a generated field. The view should build again and keep listening to the todo sub menu's resource selector.

The constructor subscribes MainPage.Instance.Menu.TodoSubMenu.OnResourceSelectorSelectionChanged with a ResourceSelectorSelectionChangedHandler. The using for WorkBook.Client.Controls.Menu.SubMenu is commented out, since no part holds that namespace, so the handler type is not in scope. The handler types probably sit nested inside a SubMenu class under WorkBook.Client.Controls. A `using static WorkBook.Client.Controls.SubMenu` brings them in without touching every reference. I still need to check that ResourceSelectorSelectionChangedHandler really is nested there.

The constructor also builds its PagedCollectionView from GetTaskDoneApprovalListDataSource.Data, which assumes a field generated from markup. I'll look the source up instead with Resources["GetTaskDoneApprovalListDataSource"] as WBDomainDataSource, the same way domainContext is already fetched. The scheduling page that uses the same data source gets the same fix. If the key is missing or the resource has another type, the `as` cast yields null and the constructor throws. A test should build the view and confirm the collection view wraps the resource's Data and that the sub menu handler attaches.